Code that raises and handles log change notifications uses names for hour and log item change types that the change-type enums in ILog do not define, so it does not compile. Those names should resolve. Where one means an existing change type it should map onto it, and genuinely new kinds should get their own distinct values.

Today the hours change-type enum in ILog has HourAdded, HourDeleted, HoursScheduled and a few synonyms such as InsertHours, DeleteHours and RebuildHours. The item change-type enum stops at UnplaceItem = 27. Callers ask for names like HoursAdded, ItemInserted, ItemMoved or PlayedValuesChanged, which are plainly the same events under other wording. They also ask for Reallocate, LogCleared, ItemsReordered and SplitGroupAdded, which match nothing there. Renaming the existing members would break every current user, so I'll add aliases set equal to the existing members. Stored or compared values then stay identical. Only the truly new kinds get fresh numbers: 13 to 18 for hours, and 28 to 35 for items, continuing from UnplaceItem. I still need to check that 13 is free in the hours enum.

Other enums in the media, voice-track and smooth-edit code get the same alias treatment. A test should pin that each alias equals its target and that no new number collides with an existing member.